The log-level enum sits in the concrete logging namespace, yet the engine's interface layer needs to name it without depending on that implementation. Callers also cannot easily find where the log file lives, and must pass a source every time they log at a given level. Both should be simple.

Today LogInfoLevel is declared in DorleRia.General.Sys next to Logger. That file already imports DorleRia.General.SysInterfaces, so the interface layer is plainly meant to sit underneath the implementation. Yet anything there that mentions log levels, probably ILogger or the new progress and commander interfaces, would have to reach back into Sys. I move the enum into a SysInterfaces namespace block at the top of the same file and leave Logger in its own Sys block. Sys code still sees the enum through the existing using, so it keeps compiling. Other files that name the enum through Sys need their usings checked.

Logger keeps its path in m_file but gives no way to read it. I add a read-only FullName that returns that path, or null when the log goes only to the trace listeners. Callers should check for that null. I also add a Write(text, level) overload that passes a null source to the three-argument Write. Tests should pin down that the new overload logs just as a null-source call does, and that FullName matches the configured file.